The TagDefinitions entity for table TAG_TAGDEF is still tied to the Circ database value. Other entities across the data layer point at a mix of database values such as Reporting, LIBRARY, NONE, NCIP, USER, OPAC and LIB_REAL. All of these tables live in one library database, so every entity should resolve to the same single database. That keeps connections and table metadata consistent.

Right now the TagDefinitions constructor sets DatabaseValue to TalratixDatabase.Circ. Both methods that build a Talratix.Data.Core.Table for TAG_TAGDEF also pass TalratixDatabase.Circ.ToString() as the database name. Whatever resolves a connection or database name from these values will probably treat this entity as belonging to a separate "Circ" database. The tables are being consolidated under one database, and that separation is the mismatch to fix. Sibling entities such as ReportOrder, AccountNumberGroup, AuthoritySubfield, NcipSchemeRefs, BorrowerImport, ZOpacOperatorServer and StockitemHistory are all moving to TalratixDatabase.LIB.

I'm switching all three spots to LIB and not just the constructor. The DatabaseValue property and the Table metadata have to agree, or code that reads one will disagree with code that reads the other. Table name, IsView, CodeColumns and the false flag passed to Table stay untouched.

Whether Circ still has any users afterward, or whether the enum member can go, needs a look elsewhere in the project. A test should check that a new TagDefinitions reports DatabaseValue LIB and that both table-building methods produce a Table whose database string is "LIB".